The payment error codes fail when sent through WCF or any other DataContractSerializer path. Writing a value such as ProcessPayment_DuplicatePayment should serialize and read back as the same code, so callers get the real failure reason and not a serialization fault.

DaldefenErrorErrorDescription lists every error code from NoError = 0 through ProcessPayment_DuplicatePayment = 11, but none of its members carries [EnumMember]. The enum is probably marked as a data contract. If so, DataContractSerializer only accepts members that are explicitly marked and rejects every other value, so any fault or response carrying one of these codes breaks on the wire. I could drop the contract attribute and rely on implicit enum serialization, but that would likely change the contract's name or namespace for existing clients. Marking each member keeps the contract as it is.

Every member needs the attribute, including the NoError default, because an unset field still gets serialized. The numeric values stay the same. Any code added later must be marked too, or it breaks the same way. The test should round-trip a real code, ProcessPayment_DuplicatePayment, through DataContractSerializer and check that the value read back equals the one written. That needs System.IO and System.Runtime.Serialization in the test file.